On a paired Core, anything that needs the replicated machines cannot be resolved from the container. That covers the agents replicated to a slave Core and the agents a master Core replicates here. Replication features that depend on these machines therefore fail at resolution time. They should resolve like the other replication services do.

The container setup in Replay.Core.Service registers the replication pieces by interface-to-type pairs. These include ICoreReplicationClientFactory, IRemoteMasterCoreFactory, IRemoteSlaveCoreFactory, and the volume image replicator and speed-limit stream factories. The factories for the agents on either side of a pairing are missing from that list. Code that asks the container for them probably fails at resolution time, not at compile time. Following the existing pattern, I add two RegisterType calls, one for the slave-side replicated agent factory and one for the master-side one. Both map interfaces in the Implementation namespace to classes in Implementation.Replication. I place them next to the master and slave core factories, with a short comment in the file's existing "P7:" style.

I use the same plain RegisterType form as the neighbouring factories rather than singleton registration or an instance. That keeps the lifetime consistent with the sibling core factories. I still need to check that the interfaces and implementations exist and have constructors the container can satisfy. A test should resolve both interfaces from the configured container and check that it returns the expected concrete types.